After login, the app's dates are based on the device clock, and the device clock can be wrong or set by the user. The app should learn the server's current time once the user is signed in, so that its date-dependent logic follows the server instead of the device.

Today InitAnalyticManager only calls AnalyticManager.Init with the signed-in user's id, and nothing after login asks the server what time it is. I'll put the request in this same post-login step: ServiceManager.CallTimeService with a static callback on InitManager. That avoids adding a separate init method that every caller would then have to remember to invoke. I still need to check that ServiceManager exposes CallTimeService with the usual four-argument response signature, and that AppModel has a SetServerTime method that records the offset.

The response should be a dictionary with a "time" field holding epoch milliseconds. I'll guard against data being null, which also covers a response of the wrong type, and against the key being absent; in either case I leave the model untouched. The value becomes a UTC DateTime built from the Unix epoch, then goes through ToLocalTime so it lines up with the local dates the app already uses. A test should check that a known millisecond value produces the expected local time, and that a missing "time" key or null data does not call SetServerTime.